When exporting the data grid to a text file, any failure partway through leaves the file handle open. The output file stays locked and may be left only partly written. The export should always release the file, whether it finishes normally or fails.

The current method opens a StreamWriter on FileName. It then loops over every row of dataGrid, copies the first five cell values into dataStr with ToString, and writes them as one tab-separated line. tw.Close() runs only after the loop finishes. If any cell's Value is null, ToString throws before Close is reached. A failed write would do the same. The writer then stays open until it is finalized, the file stays locked, and buffered output may never be flushed. I am fixing the same kind of resource leak in the graph code, where pens, fonts, brushes and Graphics objects are now disposed.

I am wrapping the loop in try/finally so that Close always runs. A using block would work just as well. Here I keep the explicit tw.Close() call already in the method and only guard it. The null-cell exception still reaches the caller, which is intended. A test should make one cell in a later row null, call the method, and then check that the file can be reopened or deleted right away.